The configurator can ask the device for its firmware version, but it has no way to send a file, such as a firmware image, to the device from the main window. Users want a "Send file" button on the main toolbar. It should let them pick a file, then show a window that reports progress while the whole file goes to the device. That window should end at "Finished: 100%" with a close button they can use. If no device answers on the selected port, the user should be told so clearly, both in the main window and in the transfer window. Nothing should be sent in that case.

Today the main toolbar ends with the "Get firmware version" button, and nothing in the UI sends a file to the device. I am adding a text-only toolbar button, sendFileToolStripButton, labelled "Send file", placed after getFirmwareToolStripButton and wired to a click handler. The handler opens a file chooser titled "Select file to transmit ..." and then shows a FileTransmissionForm. That form exposes a state label, a progress bar and a close button, so the tests can read them. I keep the transfer in its own window rather than in the status bar, because a firmware-sized file takes a while. The user needs to see progress and a clear end state before closing the window.

The failure path matters as much as the success path. When nothing answers on the port, the main window should show the message box "No device answered on port X.", and the transfer form should put the same text in its state label. The close button should become enabled so the user can dismiss the form. The device must receive nothing. I still need to check how the protocol layer's GpsSerialPort singleton reports a missing device, so that the form can turn that into the message.

The tests pin down both paths against a simulated DeviceLink. The success test writes 3000 random bytes from a fixed seed into a temporary file. It checks that the label reads "Finished: 100%", that the progress bar is at 100, and that the device received exactly the file's bytes. It then checks that pressing close hides or disposes the form. The silent-device test checks the message box text first, because it appears over the transfer window, and then the label text and that no file was received. Both tests set ReadTimeout to 2000 so the silent case fails quickly rather than hanging.